A feature that has just ended keeps counting as "recently active" until the set of active features changes again, which may never happen. A double-tokens day therefore keeps doubling game rewards long after it expires. After a feature ends, it should count as recently active only until the next tick, so that a game finishing right at expiry still gets the bonus and later games do not.

Today the decorator keeps two snapshots. On every tick where the provider's active IDs differ, Tick moves m_activeIDs into m_previouslyActiveIDs, stores the new list and dispatches the event. WasFeatureRecentlyActive returns true if the feature is active now, is in m_activeIDs, or is in m_previouslyActiveIDs. When unchanged, Tick returns early, so m_previouslyActiveIDs is only replaced on the next change. An expired feature can therefore sit in that older snapshot forever.

The grace period I want already comes from m_activeIDs. It reflects what was active at the last tick, so between the feature ending and the next tick it still holds the ID. After that tick it no longer does. I'll drop m_previouslyActiveIDs entirely, along with its assignment in Tick. I won't try to expire it by time, because the tick snapshot gives the right window without new state. The class summary needs rewording to match. The test should give a double-tokens feature and run a game while it is active, then deactivate it and wait one tick before running a second game. It then asserts that only the first game's tokens were doubled, 50 + 25.